In the town panel's upgrade button code, the variable holding the next construction level's stats is called `status2`. That tells a reader nothing about why it differs from `status`. It is used for the displayed price. Give it a name that says it is the next level, so the price logic is easy to follow.

The method holds two construction entries from TownStatsProvider.GetStatus. One is for the current status. The other is for town.GetStatus().Next(). Only the second feeds _price.text, through its _gold field. Calling it status2 hides that the price is the cost of the upgrade. I'm renaming it to nextStatus, which matches how the sibling panel code is being renamed at the same time. I'm not restructuring anything, and behaviour stays identical.

The existing comment notes that Next() is still evaluated at max status, where there is no following level. I'm leaving that as is. Guarding it would be a behaviour change and belongs in a separate task. The unused-looking `status` local also stays. The only other reference to the old name is the price assignment, so that needs updating too. No test should change: the price text and the button colour must come out exactly as before for any town state.